The page's code-built resources and setup do not sit well with the Lottie animation work now coming into this view. The proceed-panel padding setter should keep resolving to the Xamarin.Forms layout padding. The page should stop auto-wiring its view model from this setup path, so its binding context comes from one place only.

The setup code builds ProceedPanelStyle by hand. It adds setters for background colour, horizontal and vertical options, padding, and the grid column and row spacing, then stores the style under "ProceedPanelStyle". The padding setter uses a bare Layout.PaddingProperty. With Lottie.Forms being brought into the view, the short name Layout may no longer resolve to the Xamarin.Forms type, or may become ambiguous. Fully qualifying it as Xamarin.Forms.Layout.PaddingProperty fixes that without renaming or aliasing anything elsewhere. The other setters use View, VisualElement and Grid, and those probably keep resolving as they do now.

Right after the style is registered, the code calls SetValue(ViewModelLocator.AutoWireViewModelProperty, true). I am dropping that call. The binding context is probably going to be assigned some other way, and leaving auto-wiring on here could create a second view model or overwrite the one that is supplied. I still need to check where the page gets its view model once this call is gone. A test should confirm that the proceed panel still has zero padding, and that the page ends up with exactly one binding context, the one that is expected.